When a viewable cannot be opened, the toast logic picks its message from a binary download status that no longer matches the statuses the downloader reports. Statuses that mean a finished or complete download are shown as failures, and the actual failure and pending states are not handled. Failed downloads should show the failure message, and pending or missing ones the "still downloading" message, so users get accurate feedback.

Right now the switch on `context.BinaryResourceDownloader.GetAggregateStatus(viewable.Uid, viewable.Revision)` lists Full, Partial, ZeroFilesPresent, Downloaded and Invalid as toast-worthy failures. It lists ZeroDesiredObjectsPreserved and NotInitialized with the downloading message. That is wrong on its face, since Full and Downloaded are not failures. It also points at an older shape of `Foundation.Models.BinaryDownloadStatus`. Related code elsewhere is moving to renamed enum members (Prod to Production, Complete to Completed), so the status enum here probably now exposes PermanentlyFailed, Failed, Pending, Missing and Downloading. The cleanest fix is to map those members directly rather than keep a translation layer. PermanentlyFailed and Failed become (true, failedMessage). Pending and Missing join Downloading as (false, downloadingMessage). I'm keeping the discard arm returning (false, null), so any status not listed, such as a completed one if the enum has it, still produces no toast. The file also needs an alias for `GalbeVanContext` pointing at `DordeTor.Foundation.GalbeVanContext`, probably so the name resolves without ambiguity. I should check whether another namespace in the usings exposes the same type name.

A test should feed each status through this path. It should assert that PermanentlyFailed and Failed yield shouldToast true with the failed message, that Pending, Missing and Downloading yield false with the downloading message, and that any other value yields false with null.